When converting a classic connector pane, the error-terminal swap check is skipped entirely if either the left or the right side has one terminal or none, or has indexes past the connection list. A pane whose error terminals sit on only one valid side therefore never gets SwapErrorTerminal set. Each side should be judged on its own, so a single valid side can still trigger the swap.

Right now the method takes the first and last terminal index on each side from terminalsBySide, using LastOrDefault for the last ones. It then returns early if any of several conditions hold: left first equals left last, right first equals right last, or any of the four indexes is at or beyond ConnectionCount. That guard exists so the Connections[...] lookups cannot throw. But it is a single combined OR, so one side failing the check suppresses the other side as well. A pane with a normal left side and a right side holding a single terminal, for example, ends up with SwapErrorTerminal never evaluated, even though the left pair alone could justify the swap.

I'll compute a separate validity flag per side, using the same criteria as before: the first and last indexes differ and both are below ConnectionCount. I return early only when neither side is valid. Each ShouldSwapErrorTerminal call is gated by its own flag through short-circuit &&, so an invalid side is never indexed and never throws. The alternative of dropping the early return and computing both expressions unconditionally would reintroduce the out-of-range risk. Tests should cover four cases: left valid with right single-terminal, the reverse, both valid, and both invalid where the property stays untouched.